The model-map classes in the persistence layer are full of explicit nullable wrapping such as `new Guid?(x)` and `new DateTimeOffset?(x)` when assigning into nullable properties. It adds noise and makes the mapping code harder to read and review. The request is to clean this up across the model maps so assignments read plainly, with identical mapping behaviour.

In the entity tag mapping, both directions copy fields between the row and the model. Where the target property is nullable, the code wraps the source value in an explicit constructor. It does this with `new Guid?(instance.ObsoletedByKey.Value)`, `new DateTimeOffset?(instance.ObsoletionTime.Value)`, and, in the object initializer for `EntityTag`, `new Guid?(instance.SourceKey)`, `Key` and `CreatedByKey`. C# already converts `T` to `T?` implicitly, so each wrapper only adds noise. Dropping them compiles to the same thing. Unwrapping with `.Value` stays inside the existing `HasValue` guards, and I keep it there.

Behaviour must not move. The comments say non-nullable columns always come back as set keys after a round trip, and that obsoletion stays unset unless a value is present. Both remain true, because implicit conversion also produces a value-bearing nullable and the guards don't change. I'm not going to make keys come back as unset, which would be a behaviour change outside this cleanup. The same pattern runs through the other model maps, such as the extension type, non-person living subject, encounter arrangement and security policy maps. That includes `new long?` for the version sequence fields, so I apply the same edit there. Existing round-trip tests should pass unchanged. It would be worth one test that pins a default key coming back with a value and an active tag staying unobsoleted.